Cleanup deletes a record's confirmation files first and its document last. If the document cannot be deleted, for example because it is locked, its confirmation files are already gone. Later cleanups then see the record as incomplete and never try it again, so the document stays behind. A delete that throws can also stop the whole run. The processed count is also off, since it counts each confirmation file rather than each record. Cleanup should retry stuck documents, let one bad record fail without stopping the rest, and report counts per record.

Today, in the branch where a record has all its confirmation files, Run loops over r.ProcessList. It skips DocumentConfirmToHero and DocumentRemove, gets each file name through TryGetProcessFileName, deletes it, increments Processed and logs it. Only after that does it delete r.FilePath and set r.IsFileRemoved. Nothing here catches an exception, so a failed delete probably ends the run. The hasError flag is set to false and, in this branch, never set to true. Processed grows once per confirmation file, but the total counts records.

I will reverse the order. The document is deleted first, so if that throws, every confirmation file stays and a later pass finds the record complete and tries again. The document and confirmation deletes go in one try block. The catch sets hasError, logs the message as an error and increments Failed, and the loop moves on to the next record. I set IsFileRemoved only after the confirmation files are gone, because a removed record lists no processes, and marking it earlier would probably empty ProcessList before I read it. Processed moves out of the inner loop so it counts once per record. The first Run summary comment needs to match the new order. The PublishingManager6 cleanup has the same ordering and needs the same reversal.

A test should lock a record's document, run cleanup, and check three things: the confirmation files still exist, the record counts as Failed, and the other records are still cleaned. After unlocking, a second run should remove everything. Processed should equal the number of records, not the number of files.